The Vector3 Clamp extension methods in Vectors do nothing useful. Calling v.Clamp(min, max) leaves the caller's vector unchanged. Separately, a plane intersection helper in the same class returns a point that lies on the plane only when the direction passed in has unit length. Both should give correct results for any input.

Both Clamp overloads take Vector3 by value as `this Vector3 v`. Because Vector3 is a struct, the writes to v.x, v.y and v.z only touch the local copy, and the method returns void, so the caller never sees the clamp. Returning a new vector would also work, but it would silently keep every existing call site broken, because those call sites discard the result. Making the receiver `ref this Vector3` keeps the same call syntax and clamps in place. The catch is that a ref extension cannot be called on an rvalue or a readonly field, such as transform.position. Any such call site will fail to compile and probably needs rewriting to use a local. I still need to look at the callers.

In the intersection helper, distance = d / n is computed against the unnormalized direction, but the code then steps along direction.normalized. That is only correct when |direction| is 1. Multiplying the raw direction by distance is consistent for any length, and the n == 0 guard already handles the parallel case. A test should use a non-unit direction, such as length 2, and check that the returned point satisfies the plane equation. Another test should check that Clamp changes the caller's vector for both overloads.